The sensor-ID duplicate validators read panel members through redundant casts: an explicit cast to IObjectInstance, a round-trip through object before a null check, and an `as` cast. These add noise and obscure intent. The wanted outcome is the same validation behaviour with plain, readable code.

In IsSensorValid, the sensor array lookup and the per-index lookup both cast the indexer result to IObjectInstance. The null check then casts sensorArray to object before comparing with null. Sibling validators probably carry the same clutter: one uses `as IObjectInstance`, and another casts Restrictions.Restriction through object before the cast to IStringPattern. If the panel indexer already returns IObjectInstance, which the `as` form elsewhere suggests, every one of these casts is a no-op. The object round-trip in the null check only matters if IObjectInstance overloads ==, and that still needs a look before I compare sensorArray to null directly.

I'll drop the casts and leave the logic alone. The IsArray guard stays, ObjectCount still sets the count, and the index substitution that turns "()" into "(i)" stays too. One edge case: an `as` cast yields null on a type mismatch, so I'll check that removing it changes no result. Tests should pin down that a missing or non-array sensor list still gives a count of 0 and accepts the sensor, and that duplicates are still caught while the sensor's own FullObjectID is skipped.